The tests need to drive the real Launcher window: open it, wait for the game check, press play and close it, all under Xvfb with Mono. Today tests build forms on whatever xunit thread they happen to run on. Under Mono, await continuations go to the thread that created the first control, so the windows clash or hang. Every test window needs to run reliably.

Right now the test helpers have no notion of a UI thread. The preview test creates a Launcher inline on the xunit worker just to measure its size. The new window tests want Application.Run on a real form. Mono's WinForms posts each await's continuation to the thread that made the first control. Once one test has built a control on some pool thread, later windows on other threads end up with their continuations marshalled somewhere that isn't pumping, and the window stalls. So I'm giving TestEnv one dedicated background STA thread, created in a static field initializer. It drains a BlockingCollection of actions in order. OnUi just enqueues. Windows run one at a time on that thread, each until its Application.Run returns. I'm choosing this over a new STA thread per test because Mono ties things to the first creator, and fresh threads would repeat the problem.

The thread is IsBackground so it doesn't keep the test process alive. Callers have to wait for their own signal, because OnUi doesn't block. The preview test's measurement has to move onto this thread too, so it isn't the one that first creates a control off the UI thread. The window tests should pin down that the status reaches up to date, that play enables, and that the form closes within the timeout on Dispose.